A record collection cannot be sorted in place. Callers need to reorder its records by a comparison they supply. Records that compare equal must keep their relative order, and any list bound to the collection must refresh once to show the new order.

Today RecordCollection holds nothing beyond an empty constructor, so a caller that wants a different order has to rebuild the collection. I plan to sort a snapshot of Items with OrderBy and Comparer<object>.Create(comparison), then clear Items, add the records back and call ResetBindings. I choose OrderBy over an in-place List.Sort-style sort because OrderBy is stable, and stability is the promise I want to make. Items is probably a plain IList wrapper in any case, with no Sort of its own.

Calling ToList runs the whole sort before Items is cleared. If the comparison throws, the exception reaches the caller unwrapped and the collection stays in its old order. I also go through Items and not the public Add and Clear, probably so bound views get a single reset and not one notification per record. Edge cases are an empty collection and null records, which are passed straight to the comparison. Tests should check that equal records keep their order, that a throwing comparison leaves the contents unchanged, and that one reset notification fires.